Some local variables in this widget class have cryptic names that make the drawing, picking and copy logic hard to read. In the axis-drawing section, the label text entity, the transformed face normal, and the running minimum in the plane-picking routine are named txtt, nn and temp. In the copy-from-another-instance code, the vertex array and loop variable are named vvs and v1. Anyone maintaining this code has to work out what each one means. Give these variables descriptive names, and keep the behaviour exactly as it is now.

The drawing code builds a TextEntity with a 12-point generic serif font and stores it in txtt. That one entity supplies the font, via GetFont(csiz), for the six axis labels drawn at the second vertex of each entry in _axisLines. Its Font is disposed after the _showAxis block. Inside the loop over _axisLines, nn holds the global normal of the matching Polygon in _entities. When its Z is below zero, the axis is drawn with line stipple enabled, so it appears dashed. None of these names tells a reader what the value is. The comment about back-facing axes has to do the work the variable name should do.

SelectPlane projects six candidate points to window coordinates. The first four use the box's mid Z, and the last two use MinimumZ and MaximumZ. It computes each point's distance to the mouse and keeps the closest one in selectID. The running best distance starts at float.PositiveInfinity and is called temp, which hides its role as the minimum found so far. In the copy code near the end, vvs holds the result of GetDrawnLocalVertices, and v1 is the loop variable that feeds _polyline.Add.

I'm going with label, normal, minDist, vertices and v. Each describes the value, and none needs a comment to explain it. I'm not pulling the six near-identical distance blocks into a loop or helper, even though the repetition invites it. Doing that would change structure along with names, and this task is readability only. The same goes for the six DrawText calls. They could be table-driven, but that is a separate change.

I need to check that each new name does not collide with anything already in scope. In the drawing method, label must not clash with another local or a member used unqualified in that method. The same applies to normal inside the foreach and to vertices and v in the copy method. If there is a field or property named Label, Normal or Vertices, C# casing keeps the lowercase names separate. However, a lowercase field with one of these names would be shadowed, and I still need to look for that in the class. The name v must also not already exist in an enclosing scope of that method, or the compiler will reject it.

Every use has to be renamed together. For label that means the declaration, all six GetFont calls, and the Dispose call after the block. For minDist it means the declaration, plus the comparison and assignment in all six blocks; missing one would break the compile or quietly change which plane wins. For vertices it means the null check and the foreach. These are all locals, so nothing outside these methods refers to them.

No behaviour should change, so the tests are regression checks. With _showAxis on, the axis labels should render with the same font. Axes whose normal has negative Z should stay stippled. SelectPlane should return the same index for a given mouse position and view, and ties should still go to the earlier plane because the comparison stays strictly less-than. Copying from another instance should reproduce the same polyline vertices, including when GetDrawnLocalVertices returns null.